Several test classes each keep their own copies of the same small helpers: starting a run at the home menu with the tutorial off, reading the top view, finding a UI node, and reading its text. These copies drift and add noise. The tests should share one definition instead.

This test class defines a private StartHome(string saveFolder) that calls GameRun.Start("LoadingScene", saveFolder), switches GuideManager.GuideStarts off, waits ten frames and returns the profile. It also defines TopView() over ContextManager's PeekStackTopView. The shop, lineup, endless, fight and other test classes carry almost the same bodies. Some return void, some take no folder, and some also define UI and TextAt. I am moving one version into GameRun: StartHome with an optional saveFolder that returns StrategyGameData.Instance.profile, plus TopView, UI and TextAt. Callers that ignore the return value still compile.

In each file I add "using static Game.Tests.GameRun", so existing calls to StartHome() and TopView() resolve without renaming. I keep helpers that differ per file, such as Hero and Menu. GameRun needs UnityEngine.UI and the ZendaRa namespaces for the new members. The behaviour does not change, so the existing tests should still pass as the check.